On the article detail screen, the comments and the user's star rating do not always update after they load, whether fetched from the server or reset when offline. The comments editor toggle also leaves the opposite-state view stale. These should refresh the moment the data changes, and the favourite doc comment is wrong and needs correcting.

When the page loads, the view model fetches comments and ratings through SharePointConnector. It then writes ArticleDetails.Comments and ArticleDetails.UserRating straight onto the existing object. In the fallback branch it sets them to empty and 0. The ArticleDetails reference itself never changes, so probably no change notice reaches the bindings that read those nested values, and the screen keeps the old ones. I'll raise a property change for ArticleDetails right after each pair of assignments, before RefreshFavourite. The other option is to make the model itself notify, but that would mean reworking the model class, which I'd rather not do here.

ShowCommentsEditor has a computed counterpart, HideCommentsEditor. Its setter only notifies for itself, so anything bound to HideCommentsEditor goes stale. SetProperty takes an on-changed callback, so I'll raise HideCommentsEditor there. That way it fires only on a real change. I'll also correct the VisibleAddFav summary so it says favourite articles offer removal. A test should check that setting ShowCommentsEditor raises HideCommentsEditor, and that ArticleDetails notifies after loading.